The extras price list screen (frmAddsPriceListGv) opens as an empty, titled window. It shows nothing and lets no one edit anything. Users need it to list and edit the extras in ItemExtrasPriceList (description, price, department, sub-department, barcode, active) for the current property, sorted by description.

Right now frmAddsPriceListGv is a bare Form. It keeps the CSettings in _Settings and sets Name and a translated Text, and that is all. There are no controls and no data, so the caller gets a blank window. The other settings screens, such as frmPriceLevels, frmAgents and SubItemsInfo, are being moved onto BCTblGridForm from EZMiscForms. I'll do the same here rather than build a separate grid for this one screen.

The base takes the token, the mdb, the property's iItemId, the translated "frmAddsPriceList" title, the table ItemExtrasPriceList, the key iExtraId, the columns to show, and the sort. Because the base gets the title, the Text assignment goes. _Settings goes too, since nothing else reads it. I'll keep Name as it is.

The column names must match the table exactly, so that still needs a look, especially cPrice, iDeptId and iSubDeptId. A test should open the form on a property and check two things. The rows should be only that iItemId's extras, ordered by sDesc. An edit should be saved back under iExtraId.